The local Clojure prop service answers the app's prop requests in JSON, even though the app asks for EDN and the app's parser expects EDN. As a result, the bodies from prop-generate and prop-useable cannot be read straight into the app's Property data. The local route should answer in EDN that the app's own parser reads. Refused requests, such as buying an unknown prop, should still return 400.

Right now the LocalPropHttpProxy reads the request body with clojure.edn's read-string. It runs ExtendPropRequest and then serialises the result with clojure.data.json's write-str, escaping unicode so the body is plain ASCII. On the protocol side, AcceptType.Clojure is an alias for Json, and its comment says the service answers in JSON. The existing test only looks for substrings such as "name":"Pin" and a leading "[{". It proves the output looks like JSON, not that the app can consume it. That mismatch is the real problem: callers pass AcceptType.Edn, yet they get JSON back.

The simplest fix is to write the result with clojure.core's pr-str, since the request side already speaks EDN. That also lets me drop the clojure.data.json require. Clojure then becomes an alias for Edn, with its comment corrected. I'm not keeping JSON with a client-side converter, because that just moves the mismatch somewhere else. pr-str does not escape non-ASCII, so I should probably check that ToBytes encodes as UTF-8, since the test decodes with UTF8. The ExceptionInfo path that yields 400 stays as it is.

The test should parse the bodies with the app's EdnParser rather than match strings. The generated prop should parse as a Property named "Pin". The useable list should parse as Property[], and exactly one entry named "Pin" should have owner.userName "gus". Selecting by name keeps the test robust if other props are present.